The DPS rank cell keeps the leader's damage in a local with a meaningless name, `num`, which hides what each bar is scaled against. It should be renamed to say that it holds the top damage, with no change in behaviour, so the progress-bar math reads clearly.

In DlgInstanceDPSRankCell, the refresh reads `UEGlobal.GetDungeon().battleInfos[0].damage` into `num`. The comment above says entry 0 is the top damage once the caller has sorted the list. Later the method sets `harmProgress.value` to `info.damage` divided by `num`. The name gives no hint that this value is the bar's denominator, and it sits right beside `allDamage`, which means something quite different. Someone could easily mix the two up. I am renaming it to `topDamage` to match the comment. I am not adding a helper or a field, because the value is only used inside this method.

This is a rename only. The float cast and the division stay the same. The case where the top damage is zero (float division giving NaN or infinity) and the `count == 0` branch are both unchanged. No other code refers to this local, so nothing outside the method changes. A test would only need to check that the progress value is still the cell's damage divided by the damage of entry 0.